Every data-access method that turns a detail object into stored-procedure parameters builds a temporary array and then copies it into its own list. The calls should instead add a detail's parameters straight into the list being built, the same way everywhere, with the parameters sent unchanged.

Today nGetProductCount and dlGetProductArea create a List of SqlParameter and fill it with ps.AddRange(DbHelper.DetailParams(PBDetail)) before calling DbHelper.Scalar. The same pattern appears across many other data-access and business-rule classes. Some of them call it twice in a row, for example a detail plus an OperatorDetail, and one calls it inside a foreach over RptTemplateDetailDetail items. The caller always owns the list, so producing an intermediate collection only to copy it is needless. I want a helper that takes the target list and the detail and appends to it directly. That gives one place that controls how a detail's parameters join an existing list.

I will keep DetailParams's output as the source of truth so that the names, values and order sent to each stored procedure stay the same. Whether DetailParams itself still has other callers needs a look before I touch it. The multi-detail and loop call sites are the edge cases that matter. A test should confirm that the parameter array passed for nGetProductCount, and for a two-detail call like nTaskAwokeSave, matches what the old path produced.